Task progress checks across the UI and gameplay scripts compare CurrentTaskID against bare numbers like 1 and 2. Nobody can tell from those numbers which task is meant, and renumbering tasks would be error-prone. The checks should refer to tasks by meaningful names, with behaviour unchanged.

In ContinueGamePanel, the save-slot display decides Task1Value from CurrentTaskID. If the ID equals 1 and isFinshTask is true, it shows "完成". If the ID is greater than 1, it shows "完成" and then looks at isFinshTask for task 2. The comment notes that CurrentTaskID defaults to 1. The same literals appear in DialogPanel, MainUI, VictoryPanel and MainPlayer, and the meaning of 1 and 2 lives only in people's heads. I'm expressing these checks through the TaskName enum, with CleanTree for task 1 and ActiveTree for task 2. I cast it to int rather than changing the stored field's type, because the field is serialized in the JSON save data. Changing its type would risk breaking saves that already exist.

The enum values must be exactly 1 and 2, or every comparison shifts, including the `>` and `>=` bounds. That needs checking where TaskName is defined. In the same spirit, TestPlayer's keyCodeslist[5] becomes a named Key index. A test should confirm that each save state renders the same Task1Value and Task2Value as before.